Deleting an order record can go wrong in two ways. When the grid has rows but no current cell, the delete path still runs and reads the current cell. When the selected row has no batch number, the delete runs with an empty key and can remove other rows. Both cases should do nothing.

Today the "Delete" branch only returns early when dgOrder has no rows. Its own comment says a grid with rows but no current cell still reaches Delete_OrderRecord. That method starts by reading dgOrder.CurrentCell.RowIndex, so a null CurrentCell would throw there. Checking dgOrder.CurrentCell == null covers both cases, because an empty grid also has no current cell, so it replaces the row-count test and doesn't sit beside it.

Inside Delete_OrderRecord, strBatchNum comes from get_cell. The current code turns a null into an empty string and builds WHERE clauses keyed on it, so a row with no batch number matches by an empty key. I'll return before any database work when strBatchNum is "". The quote-doubling stays. The comment about null becoming an empty key needs updating, though the "?? """ still guards null. A test should pin down that nothing is deleted when there is no current cell or the batch number is blank, and that a normal delete still works.